Creating an item through the file provider does not behave as it should. When the system asks to create a folder, its content type is often a specific folder type rather than the plain directory type, so it gets created as a file. For new files, the creation path should write the file's data, not do some separate step afterwards. Both kinds of creation should then return the freshly fetched item to the system. The source file should also compile against the WelsaRen modules. Folders and files made from the Files app must come out as the right kind, with their content.

Today the create path picks a branch with object.Equals(t, UTTypes.Directory). Only a content type that equals the directory type exactly takes the folder path. A folder offered as a more specific type, such as a generic folder type, falls through and is created as a file. I want a conformance check instead, t != null && t.ConformsTo(UTTypes.Directory). The null guard matters because the type can be absent, and a missing type should still mean "file". One edge case: package types probably conform to the directory type too. The comment saying packages are created as files then needs a look, so it matches what the check actually does.

The continuations also need fixing. After a directory is created nothing more has to happen, so the bind can return builder.Zero() and drop a separate helper. After a file is created, the step should probably write the file data. I plan to use the existing closure in b.i.FileProvider, constructed with url, coreClient and fileName, rather than a content-type step. The lookup of the created item should go through GetItemRequest and ReturnItemBinder.Instance, the closures the rest of the extension already uses. A parallel set of local helpers would be more to maintain. GetItemRequest needs a constructor taking @this and the path, and the old GetItemCallback and the eu bind closure can go. The WelsaRen imports become using static, since CoreTypes and Dependencies are probably modules rather than namespaces. The other files that import them need the same switch.

A test should check that creating an item typed as a folder subtype calls CreateDirectory, and that a null or non-directory type calls CreateFile and writes data. It should also check that removeAndParent runs before the fetch, and that the returned item is the fetched one.